The page-mode test only checks page 604 with an English translation. Nothing checks how the opening pages are typed: pages 1 and 2 should come out line by line and centred, with the surah title first and each verse ending in its Arabic-Indic number. A regression there would pass unnoticed. The steps for opening the verse-range form and the search form are also copied, slightly differently, across several test classes, which makes new cases tedious and easy to get wrong. I want page 1 covered, and those menu-opening steps shared by every test class.

Today the page-mode test in RuleTests opens frmChoose through a private Shared Choose helper, ticks page mode, picks page 604 with English.txt and checks the result. JobTests opens the same form by hand, setting cbSurat and cbFrom indices and ticking lstSurat items itself. Both classes repeat the three steps to open frmSearch: click the menu, get the form, wait until cbTranslation has items. Because Choose is private to RuleTests, JobTests cannot reuse it. I will move Choose and a new OpenSearch into the shared Host module beside OpenForm and DataLine, and call them from both classes. JobTests' verse-range test then becomes Choose(2, 255, 255, {"English.txt"}). That matches its old cbSurat index of 1 and cbFrom index of 254, and it now also sets cbTo explicitly.

For the new case I call Choose(1, 1, 1, {}) so no translation is ticked, switch on chPage, select page 1 and press OK. The trimmed, non-empty document lines should be the title "سُورَةُ الفاتحة" followed by verses 1 to 7 taken from asli.txt. Each verse is followed by a space and ChrW(&H660 + v). Trimming and dropping blank lines keep the test independent of padding and spacing. I also place the caret at the title and assert that SelectionAlignment is Center. Then I clear the document and run the existing 604 case unchanged, so the two cases cannot bleed into each other.

Separately, Module1.load counts translation files with a Dir loop. Dir keeps one shared enumeration state, which is fragile if anything else calls Dir. I will replace it with IO.Directory.GetFiles on the Translation folder and take the Length. The count must still size listTerjemah and ltTer with an upper bound of n - 1, that is n elements. I should check that the two calls match the same set of *.txt files in that folder, since their extension matching may differ.